The main window's method for the short popup message has an unclear name, ShowTheBox. Callers across the codebase use it for transient notices such as "updates available", "downloaded", "updated", "repaired" and "installed", and the name does not say what it does. As part of a small cleanup of the main window code, the method should be renamed so its purpose is obvious to the next reader. Every existing call site must keep behaving exactly as before, with the same text and the same display durations.

Right now the main window exposes ShowTheBox(string text, int duration = 3000). It shows a popup and tags each call with a new id, so a timer left over from an earlier message cannot close a newer popup. This file calls it in several places. One call fires when UpdateAvailable becomes true while Main.UpdatesAvailable is still false, with a duration of 5000. The other calls fire when a download finishes, and when an install, update or repair completes, each with a duration of 3000. None of this behaviour is wrong. The problem is only the name, which tells a reader nothing, so I am renaming the method to ShowNotification.

The same cleanup touches other parts of the main window. A local counter spelled "progess" becomes "processed". A fully qualified global::MeltaVex.NewsItem becomes plain NewsItem. WndProc compares msg directly instead of building a System.Windows.Forms Message only to read back its Msg field, and that lets the Message alias go.

I am doing a straight rename with no compatibility wrapper. The method is public but only used inside the application, so keeping the old name would just leave two names for one thing. That means every caller has to be updated in the same change: the five calls in this file, and any others the compiler reports. Each call must keep its arguments as they are, so the text and the 5000 and 3000 durations do not change. A test, or a manual check, only needs to confirm that the project builds and that the notifications still appear at the same moments for the same lengths of time.